The dialog code in Elnolin.Sdk.Dialogs stores each condition in a throwaway local such as flag or flag2 and then tests that local. This makes simple checks harder to read and review. The converters and handlers should read as direct conditions, with exactly the same behaviour.

In this converter, Convert first puts the null check on value and parameter into a local named flag, and sets result to false when it is true. It then puts the type and parse check into flag2: value must be a boxed long, and parameter.ToString() must parse as a long into num. Neither local is used again, so I can write each expression straight into its if. The short-circuit order stays the same. parameter.ToString() runs only once value and parameter are known to be non-null, and TryParse runs only when value is a long. So an int value still returns false, and num is still assigned before whatever follows uses it.

I am doing the same to the other converter and to the share and account dialog handlers. This is a pure readability change, not a fix, so nothing else needs to move. To pin it down, a test should check that a null value or parameter returns false, that a boxed int returns false, and that a long paired with "1024" reaches the comparison path.